Switching away from a live B-scan that still holds data, such as moving to crack mode, gives the user a prompt. Answering yes should keep that data as a saved B-scan so nothing is lost. The saved scan should appear in the B-scan list when the user returns, and the live scan should be cleared.

The behaviour I want to lock down runs from the status bar. After a B-scan shot, tapping statusBarModeCrack brings up a question. Answering yes should write a new folder next to MeasureBscan.DEFAULT_PATH. That folder should start with "auto-saved_" and contain raw_data.bin. After that, MainApplication.CurrentBscan.RawData should be null, and the entry should show up in the B-scan rows after switching back via statusBarModeBscan. The existing tests around here cover a discarded scan, which leaves neither a row nor a folder behind. Nothing yet covers the keep path.

The test snapshots the directory listing before the switch and diffs it afterwards. It doesn't guess the generated name, because the name probably includes a timestamp. It asserts Single() so that a second stray folder makes it fail. The rows only appear after the list view reloads, so it uses WaitFor rather than an immediate assertion. I'm only adding the test. If the production path doesn't yet behave this way, that still needs a look separately.